When a user is already in full screen through F11, Alt+Enter or the "pantalla" message, and the page then enters and leaves an element full screen (for example a video), the window drops out of full screen. A page leaving its element should only undo full screen that the page itself started.

Today ContainsFullScreenElementChanged simply calls PantallaCompleta with core.ContainsFullScreenElement. Leaving an element always passes false and ends full screen, even when the user turned it on by key or message before the page asked for anything. The handler cannot tell who started the current full screen. I could compare the old _completa state, but that alone cannot separate "already full from the key" from "full because the page asked". So I am adding a _porPagina flag. When an element enters and _completa is already true, I do nothing and leave the flag false. When an element leaves and _porPagina is false, I also do nothing. Otherwise I record the new value and call PantallaCompleta.

One edge case still needs a look. Suppose the user toggles off by key while the page holds its element. _porPagina probably stays true, so the page's later exit calls PantallaCompleta(false) again. That is probably harmless. The test should post "pantalla", then have the page set its element full screen on and then off. It should then assert the window is still in the full screen state. The existing sequence should keep showing that a page-started full screen returns to the window state.